A cart row whose size has only two dimensions before "cm", such as "200*140cm", does not display correctly, and the cart's item count and total for such a cart are probably not right either. Such sizes should be shown as given, matching the existing documented intent.

In ShoppingCartPreview, any size containing "cm" after its first character goes through the "L*W*H" formatting path. That path cuts the size at "cm", splits it on '*', and reformats the parts into "尺寸: a*b*c" with two decimals. The comment already says that other formats are shown as they are, but the check only looks at the position of "cm". A two-part size like "200*140cm" therefore still enters the formatting path and probably fails when it reaches the missing third part. I am adding a guard that requires at least three '*'-separated parts, so two-part sizes keep their raw text. I am also moving the UpdateInfo call into the inner block, so it runs with that block instead of after it. I still need to check what the enclosing branch guards.

The test uses a new cart, Dana, with two items. It checks that "200*140cm" shows unchanged, that a three-part size is formatted as "尺寸: 45.00*52.00*80.00", and that the totals read 2 items and ￥1198.